A fast straight-line projectile can overshoot its target in a single frame. Because its distance to the target is measured only at the new position, it flies on instead of being treated as arriving. Hits should register however fast the projectile is or whatever the frame rate.

In the coroutine of ProjectileMove_StraightLine, each frame the projectile moves by moveForce * Time.deltaTime, and then distance is recomputed as the magnitude from the new position to targetPos. When the step per frame is larger than whatever arrival threshold is applied to distance, the projectile can land on the far side of the target. The sampled distance never falls low enough, so it keeps going. The existing comment already admits this. The fix is to measure the closest approach along the segment the projectile covered this frame. I keep the previous position, project targetPos onto the segment, clamp the parameter to [0,1], and take the distance to that point. I prefer this over shrinking the step or capping speed because it keeps movement and timing unchanged.

There is one edge case. A zero-length step, where sqrMagnitude is 0 (for example when deltaTime is 0), would cause a divide by zero, so in that case I fall back to the plain point distance. Whatever reads distance after the move probably needs no change, since the meaning "how close we got" still holds. A test should pin down two things: a step that jumps across the target yields a distance near zero, and a step that stops short still gives the ordinary endpoint distance.